The offline account-wise report for a center mixes in savings, loan and withdrawal entries that were saved offline for other centers, so its totals are wrong whenever several centers have saved entries. Each center's report should count only its own entries. Also, picking a loan row for collection should carry that loan's real loan type (for example "General Loan") into the entry screen.

The report query joins five parts with UNION ALL. The Fine and PPC parts already filter on @CENTERID. The savings part over TBL_OFFLINE_SAVINGDETAILS_SAVED, the loan part over TBL_OFFLINE_LOANDETAILS_SAVED and the withdrawal part ('बचत फिर्ता') over TBL_OFFLINE_withdraw_SAVED sum every saved row in their tables. I'll add the same CENTERID = @CENTERID condition to those three and keep the GROUP BY clauses of the savings and loan parts. The parameter is already bound for the other parts, so this keeps the whole query consistent. Filtering the result in C# afterwards would not work, because the output rows carry no center.

For the loan row, the click handler takes loanType from the row's txtname view. That probably holds the member's name, not the type. The loancollections entry at e.Position already holds LoanType, so I'll read it from there.

The report test should save entries for center 2 in all three saved tables before opening center 1's report. It should then check that center 1 still shows General Saving | 500 and General Loan | 9025, and that the withdrawal line reads 300. The center-2 withdrawal of 200 must not appear in that total. The loan test should check that txtloantype reads "General Loan".